Several lambdas and method parameters across the app have cryptic one- or two-letter or misleading names. One example is `o` in the flight search view model's airline config subscription. These make the code harder to read and review. The names should describe what the values are, with no change in behaviour.

In `FlightSearchViewModel`, the subscription on `AppConfig.Instance.WhenAnyValue(a => a.AirlineConfig)` passes the config into an async `SelectMany` lambda whose parameter is `o`. The lambda returns early with `Unit.Default` when `o` is null. Otherwise it sets `BidsOnly` and `ShowFlightSearch` from `o.BidsOnly` and awaits `FindFlights` with `GetBids = BidsOnly`. A reader has to look back at the `WhenAnyValue` selector to learn what `o` is. Renaming it to `airlineConfig` makes the null check and the two property assignments read directly. I leave the `a` in the selector alone, since it is short and obviously the config instance.

This is a pure rename, so the null guard, the assignments and the `FindFlights` call keep their logic. The same cleanup applies elsewhere:
- `thisFor` in `SimPathValidation` becomes `simType`
- `a` in `TabChanged` becomes `selectedItem`
- `calc` in `Dashboard` becomes `size`
- `ut` in `UserThemeToApplicationTheme` becomes `theme`, including inside `nameof`
- `prop` in `GetFirstChildByType` becomes `parent`

There is nothing new for a test to pin down. Existing behaviour, such as the bids-only toggle driving `ShowFlightSearch`, should simply still hold and the build should compile.